The test harness that runs Supdater.exe and Sownloader.exe in their own app domain makes every form query and action go through its own pass-through methods. It has one each for visibility, text, enabled state, clicking and closing, and each of them only forwards to the object inside the domain. Every new query the tests need means another wrapper that copies a signature and a doc comment. I want the tests to reach that form-driving object directly from a run. The run object should keep only starting, exit detection and cleanup. No test behaviour should change.

Right now ProgramRun holds a private Driver, created by CreateInstanceAndUnwrap inside the program's AppDomain and prepared before the main thread runs the exe. On top of it sit five one-line members: Visible, Text, Enabled, Click and Close. Each forwards its arguments straight to the Driver. Apart from the constructor's Prepare call, only Dispose uses the driver for anything of its own, calling ExitProgram when the program has not exited yet. So ProgramRun carries two jobs, running the program and mirroring the Driver's surface. The mirror has already drifted. ProgramRun.Visible takes an optional control, while Driver.Visible requires one, and the doc comment sits only on the wrapper.

The cause is that the Driver is hidden. Every capability added to Driver needs a matching wrapper before a test can use it. I would rather expose the Driver as a public read-only field on ProgramRun, named Forms, so a call reads as run.Forms.Text("updateUI", "lblVer"). Tests then say what they touch: the program's open forms. The five wrappers go away. Dispose and the constructor use the field in place of the old private one. Exited, Failure, WaitUntil and the thread and domain handling I leave alone.

I considered two other routes. One is keeping the wrappers and adding new ones as needed, but that is the churn I want to end. The other is making ProgramRun inherit from Driver or expose it through an interface. Driver is a cross-domain object unwrapped from another AppDomain, so inheritance doesn't fit. An interface would only repeat the member list once more. A plain ReadOnly field is the smallest change. A property would also work, but a field set once in the constructor is enough here and matches the other ReadOnly fields in the class.

Moving the optional parameter matters. Tests call Visible("updateUI") and Visible("welcome") with only a form name. Today that works because the wrapper's control parameter is Optional with a Nothing default. Once tests call Driver directly, Driver.Visible has to take Optional control As String = Nothing itself, or those calls won't compile. Its body already handles a Nothing control by checking the form's own visibility, so no logic changes. The doc comment moves over with the signature. Text, Enabled, Click and Close already take the same parameters as their wrappers, so they need no change.

Every call site has to move. In the Supdater tests that covers the start helper's wait, the version label checks, the later, skip, download and cancel clicks, the progress label waits, the ProgressBarDownload visibility check, and AssertButtonsEnabled. In the Sownloader tests the welcome and main window waits, the lblVersion check and the Close call move as well. Anything else in the project that calls the old members, other test classes included, probably needs the same update. A compile will catch whatever I miss, because the old members disappear.

No new test is needed, since behaviour doesn't change. The existing suite is the check. Every Supdater test (version labels from config and fallbacks, remind later, skip, download, cancel, failed download) and the Sownloader start tests should still pass as they did. The Sownloader form-only Visible("welcome") and Visible("Sownloader") waits specifically exercise the optional control on Driver. Dispose should still shut down a program that hasn't exited, now through Forms.ExitProgram.